The task panel's window code fetches `Event.current` into a second local just to detect Enter in the new-task box, although the method already has a `current` variable for the same event. Together with unused usings and a throwaway texture local in the skin setup, this is clutter. The goal is to tidy it up without changing behaviour.

In the task-input section, the code reads `Event.current` into `current2` and then checks it: a KeyDown whose key is Return or KeypadEnter, while the control named "sylero_task_input" has focus. If that matches, it calls `Use()` on the event before the input field draws. The method already has a `current` variable that it uses above (the edit field's Enter handling refers to it). Within one OnGUI pass `Event.current` is probably the same object at both points, so the second local is only noise. I'll reuse `current` and drop `current2`. I still need to confirm that `current` is set from `Event.current` in this same method and is not reassigned in between. I'm keeping the order exactly as it is: the check and `Use()` still run before the field draws, and the `_openedFrame` clearing stays after them.

The other cleanups are of the same kind. I'm removing the now-unused usings in two files and inlining the `normal` texture in the skin's button setup. I'll check that the project still compiles after the usings go, because a type that is still needed may be hiding behind one of them. A test should show that pressing Enter or KeypadEnter in a focused task box still submits the task and does not leave a newline behind. It should also show that the box is empty in the first frames after the board opens.